Deleting a contact through the DELETE-CONTACT command should answer with a per-contact element carrying the contact's ID and its own RETURNVALUE, so callers can tell which deletion succeeded. Today it goes through the generic item-delete path. An empty relative folder path must still be accepted as it is.

Right now the DELETE-CONTACT case resolves the folder with GetFolder, defaulting to "\Contacts". It splits the ID argument on commas and hands the array to the generic DeleteItem along with folder.RelativePath and the tag "CONTACT". The test now expects the response to hold a CONTACT element with an ID attribute right after the METHOD="DELETE-CONTACT" header, then a line break, then RETURNVALUE 1. It also expects an ID such as "a/b" to be rejected by EDIT-CONTACT as an invalid target. That points to a contact-specific routine that owns the response shape, not a tweak to the shared DeleteItem. Changing DeleteItem could alter the output of other delete commands.

I'll call a dedicated DeleteContact with the raw ID string and the relative path. The comma splitting probably moves inside it so each ID gets its own element. The comment about passing an empty relative path through unchanged still applies, so only the name in it changes. Like the GET-MAILBOX-USAGE case next to it, the new routine should probably add only inner elements so the document stays well formed. Tests should check the exact CONTACT ID wrapper and the return value, and that a later GET-CONTACT returns 0.